Cop cars are pooled and reactivated, but after a car has been blinded once it can never be blinded again in later activations, so reused cars ignore the light and skip the veer. Each activation should start fresh and react to its first hit.

In CopCar, OnTriggerEnter checks is_blinded. On the first hit it sets the flag and starts BlindedRoutine, and nothing ever clears the flag. When a pooled car is deactivated and later reactivated, the flag is still true, so any trigger hit in the new life does nothing. I could reset the flag at the end of BlindedRoutine. That would let one activation be blinded over and over, which breaks the "first hit only" rule. Resetting in OnDisable ties the flag to the activation instead. It also covers the case where the car is disabled partway through the routine: disabling stops its coroutines, so it could never clear the flag itself anyway. I'll update the comment to match.

CopCarAI has the same problem with is_blinded and also with do_nothing, so its empty OnDisable should reset both. A test should blind a car and let it veer. It should then disable the car, move it and re-enable it, put the trigger on it again, and check that it veers again. For the AI, the test should check that cars_blinded counts the reused car a second time and that a reused car no longer ignores.